Rename the skip outcome reported when a skip goes through at a ratio below 1. Today the CostOrFree skip strategy returns "RandomSkipped" on every successful path, whether free, ad or paid, when SkipRatio is under 1. The name suggests chance decides whether the skip happens. In fact the skip succeeds and only a part of the time is skipped. Callers and readers should see a name that says the skip was partial, so that nobody reasons about the results as if they were random.

In the CostOrFree case the strategy sets willNotRandomize when SkipRatio is at least 1. It then has three success paths. The first is free, taken when timeLeft is zero or below or within FreeSkipThreshold. The second is the rewarded-video callback. The third is the path where the cost is null or free, or the money is spent. Each path returns Skipped when willNotRandomize is true and RandomSkipped otherwise. Failure reporting does not depend on the ratio: the ad callback reports Failed, and the paid path breaks out when SpendMoney fails. So RandomSkipped carries no chance at all. It only means the ratio is below 1, which is a partial skip, and the name misleads.

I am renaming the enum member to SkippedPartly and not adding a new value next to it. Two members with one meaning would split the handling. The rename keeps the branch structure and conditions exactly as they are. The local name willNotRandomize has the same misleading sense, but it does not appear outside this method, so I leave it alone. The comments in this file also need updating, as does the settings doc comment that says SkipRatio 1 never yields RandomSkipped.

The enum member has to be renamed where SkipResult is defined. Every consumer that switches on or compares against the old name also needs checking, probably UI or analytics code. Any serialized or logged form of the name needs a look too, because a string rename could break stored data. Tests should pin that ratio 1 gives Skipped on all three success paths, that a ratio below 1 gives SkippedPartly on each, and that a false ad result still gives Failed.